Opening a General-mode file in the file view doesn't work properly today: the view trips over discharge settings that such a file probably doesn't have. Separately, stations measured with a two-beam probe show a wrong SNR, because the third, empty beam gets pulled into the figure. General-mode files should open with their stations at their X/Y positions and the right average velocity. Two-beam SNR should be the mean of just those two beams.

When the file view builds a row, SNR is computed as Beam0 + Beam1 + Beam2 divided by GetBeamCount(). For a two-beam probe, the count is two, but beam 2 is still added in. Whatever beam 2 holds, possibly NaN or some default, leaks into the result. I'll average only the first GetBeamCount() beams through GetItem, so the count and the summed beams always agree. General-mode files hit several paths that assume discharge settings exist. A DataCollectionConfiguration built for DataCollectionMode.General probably leaves Discharge null. Writing a station back reads Configuration.Discharge.DischargeEquation to decide between Depth1 and Depth. I'll test !general first, so the short-circuit skips the Japanese check in General mode and Depth is used. The settings list also reads r.Discharge for the caution and warning limits without a guard, so I'll wrap those rows in a null check. Other places that touch Discharge for General files probably need a look as well.

The tests should pin this down end to end by writing a real .ft file and opening it. The General-mode test uses two stations at (1, 2) and (3, −1), with point velocities 0.2 and 0.4. It checks that the station count is 2, that LocationX and LocationY come through, and that the average velocity is 0.3. The SNR test uses the computed section, whose samples carry 30 and 31 dB on beams 0 and 1 and nothing on beam 2. It checks that every SnrChartData entry is 30.5 and that the keys are 2, 3, 3, 4, so the banks, which have no points, drop out.